The dialog-answering test helper, which answers the next modal dialog of a given type and reports whether it showed, is only available to desktop-window tests. Outlook add-in ribbon tests also have to answer modal dialogs, such as the login when no licence exists and the template dialog behind the timing-rights button. The helper should be available to every licence-client test. A pending answer must still never leak from one test into the next.

Today DesktopState owns the static sAnswers list and the two Answer<T> overloads. Each call starts a 50 ms WinForms Timer, registers it in sAnswers, and polls Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer, sets the shown flag and runs the answer on the form. DesktopState.Dispose disposes every registered timer, so an answer whose dialog never appeared cannot fire in a later test. The Outlook add-in tests want the same mechanism but probably do not derive from DesktopState, so I am moving the helper and the list up into LicenceClientState. DesktopState's own tests should then still reach it, as long as DesktopState derives from LicenceClientState, which I still need to confirm.

Since LicenceClientState sets everything up in its constructor, I am doing the cleanup there instead of in a Dispose. Each test gets a fresh instance, so stale timers from the previous test are disposed before this test can register new ones. That keeps the "an answer must not answer another test's dialog" guarantee. The hand-rolled Application.Idle login-cancel test in LicenceClientState becomes redundant, because the add-in test for sending without a licence covers showing and cancelling the login through Answer<NewLogin>. New tests should assert both the shown flag and the outcome, for example that the mail stays unsent after Cancel.